Several names in the API code mislead readers. In the user-listing method of the controller, the variable named `userIds` actually holds full user entities with their roles loaded, not ids. There is also a stray doubled semicolon. The same unclear naming shows up elsewhere. The goal is names that say what the values are, so the user-listing and access-control code is easier to review and maintain, with no change in behaviour.

The method loads every user with `Include(x=>x.Roles).AsNoTracking().ToList()` and stores the result in `userIds`. The loop then reads `userIds[i].Id`, `userIds[i].Roles` and passes `userIds[i]` whole to `TheModelFactory.Create`. So the name is wrong: the list holds user entities, and the ids come only from `.Id`. I'll rename it to `users` and update every use inside the loop. I'll keep `curUid` as it is, because that one really is an id. I'll also remove the empty statement after the `retList.Add(...)` call. Nothing else changes: the query, the filtering of role names against `rolesDict`, and the empty-list fallbacks for org clients and subtypes all stay exactly as they are.

This is part of a wider naming cleanup. In `canMutate`, `user_1` and `user_2` become the mutated user and the current user. Abbreviations like `saa` and `ssa` get spelled out as `orgClientAdapter` and `subtypesAdapter`. In the filter code, `noOriginRole` becomes a name that matches its `username_filter_only` config key. Every one of these is a pure rename, so the risk is a missed reference, which the compiler would catch. A behaviour test isn't really needed. An existing test on the user listing, if one exists, should still see the same roles, org clients and subtypes per user, with empty lists where the user has no entries.